In the coupon channel management page, the introducer list breaks when an introducer's stored details contain characters that have meaning in markup. For example, a channel number with an ampersand makes the list response malformed, so the grid may fail to render or show the wrong text. Every text field in a list row should reach the client as literal text: user name, channel name, channel number, card ID, bank type, bank number and both phone numbers. A value such as "ABC&" should display as "ABC&". Staff can type free text into these fields, so the list must work for any input.

The method that builds the introducer list walks the result table and writes a small XML-like document into a StringBuilder. Each text column gets its own element with CLASS="ColL", and the value from PublicFuction.CNullToStr is appended as is. The Action cell is the only part wrapped in a CDATA section. A stored character such as &, < or > therefore goes into the response unchanged. An ampersand in ChannelsNo makes the document ill-formed, and an angle bracket changes its structure. That is the whole fault: user-entered text is treated as markup.

I could wrap each field in CDATA, as the Action cell is, but that fails when a value contains "]]>", and it would make these cells look different from the rest of the row for whatever parses the grid on the client. Entity-encoding each value is simpler and keeps the element shape the same. HttpUtility.HtmlEncode turns &, <, > and quotes into entities. The grid's parser should turn those back, so users still see the original text. I'll apply it around each CNullToStr call, for the eight free-text columns from UserName to Phone. The ID cell and the generated Action markup stay as they are. I still need to check that System.Web is already imported in this file.

On edge cases: CNullToStr already turns nulls into an empty string, and encoding an empty string gives an empty string, so empty cells stay empty. Chinese text must come out unchanged, because the existing test expects 工商银行 literally in the BankType cell. As far as I know HtmlEncode leaves such characters alone, but the test will confirm it. Values already saved with entities in them will now be encoded twice and display as typed, which is correct. Other grids in this area probably build rows the same way and deserve a look, but I'm keeping this change to the introducer list.

The test should add an introducer whose ChannelsNo ends with "&". It should then assert that the GetIntroduce output contains the ChannelsNo element holding the person's name followed by "&amp;". The existing check that the BankType cell reads 工商银行 should keep passing.